When a new device is configured through the wizard, the name the user types for it is not saved when they finish. The device then appears without that name later. Also, if the user skips a category's page, extension checks on other pages read a configuration that does not yet exist for that category. The wizard should save the device name and give every selected category usable settings even when its page is never opened.

Today, when the page list is rebuilt, a CategoryPage is created for each selected category that has none yet. That category's configuration is only written once its page is left. The extension checks on other pages read each category's configuration, so when the user has not visited a category page those checks find nothing. My fix is to call OnLeave(true) on a freshly created page, only when m_wizardProperties.hasCategoryConfiguration(nType) reports no configuration yet, so that a default is in place from the start. This avoids having each checking page guess at defaults. The guard matters because it keeps a configuration that was already set from being overwritten when the page list is rebuilt.

In OnFinish, the config URI and the Known state are already stored. I also store m_wizardProperties.UserFriendlyDeviceName via RegistryManager.DeviceData.SetUserFriendlyDeviceName, keyed by device.ID. Elsewhere, the sync page now writes the config URI only when the device ID is non-empty. Tests should cover three things: an unvisited category gets its configuration during page setup, a configuration that already exists is left untouched, and the typed name is saved to the registry.